The test for the audio resource list is too weak. The seed data holds only one recitation, so the test only checks that this single item comes back. It cannot tell whether the list returns every active recitation, whether it leaves out withdrawn recitations the way withdrawn translations are left out, or what order the items come in. I want the fixture and the test to cover a second active recitation and a withdrawn one. The test should then fix the exact list returned, so that a change in filtering or ordering fails loudly.

Right now the seed data has three resource rows that are translations or recitations, plus a withdrawn translation (id 4) that has a 0 where the active rows have a 1. Only one row is an audio recitation: id 3, "Recitation". AudioResourcesAreTheRecitations calls Resource.GetResourcesAudiosAsync through the Succeeds helper and asserts a single item named "Recitation". That passes whether or not the query filters on the active flag, and whether or not it sorts. With one row there is nothing to filter and nothing to order.

I'll add two recitation rows built like row 3. The first is "Arabic recitation" (id 5), active. The second is "Withdrawn recitation" (id 6), with the same 0 flag that marks row 4 as withdrawn. I'm changing the existing test rather than writing a new one. A single assertion on the whole name sequence, compared with Assert.Equal against an array, catches a missing item, an extra withdrawn item and a wrong order all at once.

The expected order needs care. Row 3 has 3 in the column that looks like a sort value, and the new active row has 5. If the query ordered by that column, "Recitation" would come first. I expect "Arabic recitation" first, which points to ordering by name. Before I fix the expected array, I need to confirm what GetResourcesAudiosAsync actually orders by.

The new rows also reach every other test that reads the Resource table. Any test that counts all resources, or all resources for language 1, still needs a look so it doesn't break by accident. The Select call needs System.Linq in the test file, so I'll check that the import is there.